When I rename an imported contact or change an item's sales price and save it, the contact list and the item list still show the old name and price. They only change after some other refresh. Saved contact names and item prices (and item codes and names) should appear in their lists straight away, so the lists match what was just saved.

Right now ApplyItemOverlayCounts only groups the item overlays to count them, and it copies just LocalOverlayCount onto each item row that has overlays, both in the item pages and in _itemFilterBaseRows. AddLocalContactRows goes further in one way and less in another: it reads every contact overlay whose SourceContactId starts with LocalContactPrefix, and skips all others. So an imported contact's saved name never reaches its row. I plan to keep the counts in the item pass and also take the overlay with the highest Revision. From its payload I apply the code, the name and the salesUnitPrice, and the price goes into DueState only on rows whose CapabilityState ends in "Overlay". The price should parse with the invariant culture and format as currency in ReportCulture. I swap in a row only when it actually differs from the old one.

For contacts I plan to walk all overlays and, for the non-local ones, apply the saved name to the matching row. I still need to check how those rows are found and replaced. The test I'm adding is J12. It saves a new name for the Bellbird contact and checks CurrentSectionPageRows. Then it saves a price of 91.35 on the DESK-LAMP item and checks that the item page row's DueState reads "$91.35".